The technic component that tracks pattern width no longer builds against the current shared data model. Several members it relies on have been renamed or reshaped: the project kind for KW projects, the W0 take-down instruction, the rear-bed colour index and needle action data kinds, the needle action identifiers, and the constructor of the pattern-width-changed message. Until it builds, width detection and the change message are unavailable. I want it to build again and keep its behaviour where the model allows: KW detection, take-down W0 and comb-thread checks, knitting needle counting, and the width-changed message.

The width logic reads the data model in several places. When any width value changes, it posts a `TDN_PatternWidthChangedMessage` built from `usedWMFiles`. It checks the project kind against `PatternProjectKind.KW` to choose between span measurement and needle counting. `IsTakeDownW0` compares the take-down instruction with `TakeDown0`. `IsCombThread` merges front colour occurrences with those from `NeedleDataKind.ColorIndex`. The knitting needle count reads `NeedleDataKind.NeedleAction` and skips entries equal to `NeedleActionId.A`. Each of these names now differs from the current model, so the class fails to compile.

Most fixes are direct renames. KW becomes `PatternKw`, the W0 instruction becomes `W0`, and the back-bed colour data becomes `ColorIndexRear`. Comb-thread detection still merges front and rear occurrences, as its comment says. The needle action data used for counting becomes `NeedleActionRear`, so counting is based on the rear bed. That matches how the back colour is read, but it is worth confirming. The message constructor now takes a second argument. I have nothing meaningful to pass there, so I pass `null`. I still need to check what that parameter means and whether the message handlers accept a null value.

The counting filter is the awkward part. `NeedleActionId` has no `A` member, so the comparison cannot be written as it is. The condition becomes always true, and every entry in the rear needle action data counts as a knitting needle. For non-KW projects this can raise the reported width compared with before. It is an open point, not settled behaviour. The summary comment near the KW check still says needles with action A are excluded, and it needs revisiting together with the needle action semantics. The early return for cast-off loop sink, transfer and non-knit rows stays as it is, so those rows still contribute zero.

Tests should pin down several things. A KW project should be detected through `PatternKw`. A W0 take-down row should be recognised. A comb-thread marker present only on the rear bed should still be found. The knitting needle count for a knit row should be checked against the rear needle action data, making the new counting explicit so any later correction shows up. A width change should still emit exactly one message.